When the Apache configuration editor rewrites httpd.conf, it builds the new content in a ".tmp" file beside it. If that temp file is already there, for example after an earlier run that failed partway, the new content is added after the old leftovers. The replacement httpd.conf then ends up with duplicated or garbage sections. Each edit should start from an empty temp file, so the result holds only the freshly edited content.

In three places the code opens httpd.conf with a StreamReader and opens httpd_path + ".tmp" for writing with FileMode.Append. It then copies the config line by line into the temp file, applying its edits along the way. A comment says the temp file replaces the original once both streams are closed. Append keeps whatever is already in the .tmp file. If a previous edit threw before the swap, or left the temp file for any other reason, the next run writes after the stale bytes, and that corrupted text becomes the new httpd.conf. The fix is to open the temp file with FileMode.Create, which truncates an existing file or creates a new one.

I could instead delete the temp file before opening it, but Create does the same thing in one call with no extra race or error path. Every site that opens the temp file must change, because fixing only one leaves the others able to corrupt the config. The rest of each method stays as it is. The streams are still not in using blocks, so an exception can still leave a partial .tmp behind. Create makes that harmless for the next run, but I have not confirmed how the swap step behaves, so it still needs a look. A test should put junk in httpd.conf.tmp, run each edit path, and check that the resulting httpd.conf contains no junk and no duplicated content.